The customer account-statement print code in the Moein forms is hard to read. Nearly every statement that touches the Crystal report wraps `myReport` in a full `CrystalDecisions.CrystalReports.Engine.ReportDocument` cast. The same noise appears in other forms as casts to `Form`, `IButtonControl` and a cast of `null`. I want this printing code to read plainly, with only the casts that are actually needed. The printed statement must stay exactly the same: salesroom name and address, date, customer name and legal name, remainder, customer address and code, printer choice and zero margins.

Right now the printing block builds `myReport`, collapses `txtSalesroomName` to zero height when `SaleSettingsClass.P8SalesroomName` is off, and clones the table so every column becomes a string. It then calls `SetDataSource(myDT)` and fills a series of text objects: `txtSalesroomAddress`, `txtDate`, the customer name fields, `txtRemainder`, `txtCustomerAddress` and `txtCustomerCode`. Last, it sets the printer name from `GlobalSettingsClass.SelectedPrinter` when that setting is not empty, applies zero page margins, and hands the report to `PrintPreviewForm`. Every one of these accesses goes through `((CrystalDecisions.CrystalReports.Engine.ReportDocument)myReport)`, and the text-object lines nest that inside a second cast to `TextObject`. Each line ends up long and hard to scan.

The outer cast looks redundant. `myReport` is passed straight to the `PrintPreviewForm` constructor, and I expect its declared type is already `ReportDocument` or a typed report class derived from it. Before I take the cast out, I have to confirm that at the declaration. If `myReport` turned out to be typed as `object` or an interface, the cast would be doing real work and the code would stop compiling without it. I also want to check that the concrete report class does not hide `ReportDefinition`, `SetDataSource` or `PrintOptions` with `new` members. If it did, the base-class cast would pick a different member than direct access, and dropping it would quietly change which one runs. Generated report classes normally just inherit these members, but I'll look rather than assume.

I am keeping the inner cast to `TextObject`. `ReportObjects[...]` returns the general report-object type, and `Text` only exists on `TextObject`, so that cast is still needed. The `Height` assignment on `txtSalesroomName` is different: `Height` lives on the base report-object type, so that line needs no cast once the outer one is gone. I'll shorten the lines but keep the same statement layout and comments, so the block still reads top to bottom as it does now.

The same kind of cleanup applies in the other forms. `((Form)this).Refresh()` becomes a plain `Refresh()`. That is the same call as long as the form does not declare its own `Refresh` that hides the base one, which I should check. The `(SendRadinPLUFileForm)null` assignment to the static instance field becomes plain `null`. `AcceptButton` and `CancelButton` take `btnOk` and `btnCancel` directly, since a button converts to `IButtonControl` implicitly. None of these changes behaviour. They only remove casts the compiler already treats as identity or implicit conversions.

Edge cases here are mostly about what stays the same. The conditional around `P8SalesroomName`, the legal versus natural customer branch from `CSClass.IsLegalCustomer`, the trimming of `tarikh` to 18 characters, and the guard on an empty `SelectedPrinter` all stay as they are. I am only changing how `myReport` is reached. I will not touch the string-column cloning or the margin values either.

For verification, the first check is that the project still builds. That confirms `myReport` exposes these members directly. A useful test builds the report for a legal customer and for a natural customer and reads back each named text object. Name, legal name, address, code, remainder, date and salesroom address should match what the form supplied. It should also confirm that `txtSalesroomName` has zero height when the setting is off, and that the printer name is applied only when a printer is configured.